The test helper that starts a returning player marks every tutorial as done. That means no test can drive a single tutorial, such as the upgrade tutorial on the box menu, while everything else stays complete. Tests need a way to start with exactly one chosen tutorial still pending. Existing callers that expect everything done must keep working unchanged.

Right now `startPlaying` in the `GameTest` base class loads "Start" and waits for the Play scene. It sets `isShowCartoon`, calls `userTutorial.completeAll()`, reserves a delivery a day out, and then waits until `PlayScene`'s fishing state machine is Idle. Nothing in it leaves a tutorial pending. The rewarded-ad upgrade test wants to go through the real upgrade tutorial so the gold and the button states are what a player would actually see. Today that test instead zeroes the player's gold by hand.

I'll add an optional `tutorialLeft` parameter that defaults to 0, so every current caller still gets `completeAll()`. When the value is non-zero, I walk the `TutorialTable` with `forEach` and call `complete(id)` on every id except the one asked for. I prefer this to calling `completeAll` and then un-completing one id, because `userTutorial` may have no uncomplete operation; I still need to check. Using 0 as the "none" value assumes no tutorial has id 0, which is probably true but worth confirming. I also need to check that the Idle wait still holds when a tutorial is pending. The service test will call `startPlaying(400)`, wait for a `ClickTutorial`, click through it, and assert the gold that results.